Several display-conversion factors in the project settings convert from the wrong source unit. Large lengths convert from "None", small lengths from millimeters, large pressure from kilopascals, shear line load from pounds per inch, and weight density from kg/m³. The stored values are in kip-foot units, so users see wrongly scaled numbers. These factors should convert from the actual stored units so displayed values come out correct.

Each of these properties with empty setters (lenLargeConv, lenSmallConv, preLargeConv, shearUnitsConv, weightConv) converts 1.0 from a fixed source unit to the user's chosen display unit in ProjectInfo. The comment says the result is the factor that turns a stored value into the display unit, so the source unit has to be the unit values are stored in. The current sources are inconsistent. Length.None probably gives a factor of 1 or something meaningless. Millimeters, KiloPascal, PoundPerInch and KilogramPerCubicMeter are metric or mixed choices that don't match an internal kip-foot-inch storage convention. So whenever the display unit differs from those sources, every bound value is scaled wrong.

I'll change only the source argument of each Convert call to the storage unit: Length.FT for large lengths, Length.IN for small lengths, Pressure.KSF, LineLoad.KLF and Density.KCF. The display side and the empty setters stay as they are. I should still check the other conversion properties in this class that I'm not touching, and confirm that storage really is FT/IN/KSF/KLF/KCF where these values are computed. One edge case: when the display unit equals the storage unit, the factor must be exactly 1. A test should set each ProjectInfo unit to the storage unit and expect 1.0, then switch to a metric unit and check a known factor, for example 1 ft = 0.3048 m.